The UI tests open the main window through small "start" helpers that several test classes each carry. Every copy checks whether settings.ini already exists in the data folder and, if it does not, treats the run as a first run so the first-run dialog is answered. These copies are the same logic in different places and can drift apart. A test that builds the main window directly skips that check and hangs on a clean bin folder. The wanted outcome is one place that decides this, so that opening the main window in a test just works.

Right now the test classes open the window through a static Start method. The Operator class in this file has one, and another test class has its own internal copy. Each returns new MainWindow(bFirstRun: !File.Exists(MainWindow.DataFolder + Globals.SettingsFile)). MainWindow's constructor takes a plain bool bFirstRun that defaults to false. When that flag is true, the constructor deletes the settings file and answers FormInitPrefs. So the default path assumes settings already exist. On a fresh bin folder, a plain new MainWindow() would meet the first-run dialog with nothing set up to answer it. Every caller has to remember to go through Start, and the copies are identical code kept in two or more places.

The real fix is to move that decision into MainWindow itself. I'll make bFirstRun a nullable bool defaulting to null. The constructor then tests bFirstRun ?? !File.Exists(DataFolder + Globals.SettingsFile). An explicit true still forces a first run, an explicit false still forces the normal path, and null means "first run only if there is no settings file yet". I'll also document that on the parameter. With this in place, the Start helpers have nothing left to do. I'm deleting them rather than keeping them as thin wrappers, so there is a single way to open the window. Every using block that called Operator.Start() or Start() becomes new MainWindow(). That touches the player-slab tests here, the line-up and team-stats tests, and the scoreboard tests in the other class. Callers that pass bFirstRun or bOffline by name should still compile, but they are worth a look.

While I'm in that other class, its AnswerBox helper reads Mono's private msgbox_text field to find a message box by its text. Its comment says this is needed because MainWindow.AnswerMessage finds a box only by its caption. I'll fold that into AnswerMessage: look up MessageBox+MessageBoxForm in the Forms assembly, match forms of that type by the field's value, then click the button whose text, with "&" stripped, contains the wanted label. After that AnswerBox can go. Any callers of AnswerBox need moving to AnswerMessage or MessageAnswer; I still have to check where those are.

There are edge cases. In the tests that open a window, close it, and open a second one, the first window has probably written settings.ini by then. If so, the second open runs as a normal start, which is what the old helper gave too. A caller that passes false explicitly on a clean folder would now hit the dialog unanswered, as before, so that behaviour is unchanged. The field lookup depends on Mono's internal type and field names; if those ever change, GetType or GetField returns null and the tests fail loudly rather than hang.

For tests, the existing suites cover this once they run from a clean bin folder with no settings.ini. The first window must come up without hanging, and the next must start normally. The group-name refusal tests, which answer message boxes by their message text, pin down the new AnswerMessage matching.